A single agent service instance cannot be reused across calls. Each command (shutdown, restart, sleep, logout, lock, cancel) sets the shared HTTP client's base address to the target machine before it sends. Once one request has gone out, a second command through the same instance fails, and two calls running at once can reach the wrong host. The service should handle any number of commands, to any mix of hosts and ports, in order or at the same time. Every request should go to http://host:port/host/{action} for the machine passed to that call.

Today every public action in ResurrectorAgentService starts by calling SetHttpClientBaseAddress. That builds an "http://{host}:{port}" string and assigns it to _httpClient.BaseAddress. The action then posts to a relative path such as "host/shutdown" through the ExecutePostRequest extension. So the target host is stored as state on the injected HttpClient, which lives as long as the service.

That is the cause. HttpClient does not allow BaseAddress to change after it has started sending requests; it throws InvalidOperationException. The first command on a fresh client works, and every later command on the same instance fails. Even if the property could be set, it is shared mutable state. Two overlapping calls to different machines could each set it and then send to whichever address was written last. The existing tests probably never caught this because they built a new agent for every action.

I could dodge this by creating a new HttpClient or HttpRequestMessage per call. But the client is injected, and keeping it configured once is the point of injecting it. The cleaner fix is to stop touching the client. I'll replace the setter with a static GetBaseAddress that returns a string, and pass an absolute URI, base plus "/host/{action}", to ExecutePostRequest. Nothing is mutated, so reuse and concurrency stop mattering. I still need to check that ExecutePostRequest takes the path as-is and doesn't assume a base address is set. When HttpClient gets an absolute URI it ignores BaseAddress, so that should hold.

To build the base I'll use UriBuilder with Uri.UriSchemeHttp, the host and the port, rather than string interpolation. UriBuilder validates the pieces and probably brackets an IPv6 literal correctly, which the interpolated form would not. I'll take Uri.GetLeftPart(UriPartial.Authority), which gives scheme, host and port with no trailing slash, so adding "/host/..." doesn't make a double slash. One edge case: if the port is the HTTP default, the authority drops it, which is harmless. A host that can't be parsed now fails while the URI is built, before anything is sent. The six actions each keep their own route and payload. Logout, Lock and Cancel still carry only the owner, and the other three carry owner and options.

Nothing else in this class needs to change. The constructor still stores the injected client. Code that registers or configures the client might have set a BaseAddress expecting it to be overwritten, so that probably deserves a look, but it no longer affects where requests go.

The test should pin the reuse case. It should create one agent before looping over all six actions, call each through that same instance, and for each request check the method is POST and the request URI is exactly "http://pc-1:5101/host/{route}". Under the old code that loop fails on the second action, so it proves the fix. A further test could alternate hosts or ports on one instance to show each request follows its own arguments.